The diplomacy screen's tab enum still carries entries that no longer match any real tab: MoodMessages, CrisisAlly, and an alias Main that duplicates Relations. These stale values clutter the enum and the generated UI mapping. Only the tabs that actually exist should remain.

The enum in Cyrotor.Mercury.UI lists the screen's tabs: Treaties, Crisis, WarResolution, then MoodMessages and CrisisAlly, then Relations (the main page, whose alerts are the pending propositions), with None placed last so that the default value 0 is Relations. After None it also declares Main = Relations, with a doc comment saying it is the relations tab under the name the diplomatic notification policies use. MoodMessages and CrisisAlly are probably no longer real tabs. Main only aliases an existing value and is already excluded from UI mapper generation.

I'll drop all three and leave None as the last member. Removing members shifts the integer values of the entries after them, so I still need to check that nothing persists or compares these values numerically. I also need to search for any reference to Main, MoodMessages or CrisisAlly, since the notification policies may still use Main by name. A test should confirm that the generated UI mapper still covers every remaining tab except None.